When a drive input is assigned as an INPOS input, the input number is read from a fixed character position in the method name. Names of a different length are read wrongly, so valid inputs get rejected or the wrong one gets checked. The input index should be read correctly for every method name.

In two places the code pulls the input index out of the method string with method.Substring(2, 1) and hands it to int.TryParse. That works only when the digit sits at position 2. If a method name has a longer or different prefix, the code reads some other character. TryParse then fails and the check falls through, or it parses the wrong number and tests it against the layout ranges. The comment about inputs 3 to 8 applies to that index, so a wrong read probably gives a wrong result for those step-drive layouts, though I still need to confirm which method names actually arrive here. Since the index is the last character, I'll read it with method.Substring(method.Length - 1, 1), which works whatever the prefix length is.

Both call sites have the same pattern, so I'll change them together. The fix still assumes the index is a single digit. A two-digit input would be misread, and an empty string would throw, but that risk was already there with the fixed offset. A test should run several method-name formats through both checks and confirm that inputs 3 to 8 pass and inputs outside that range fail.